The public static method that returns group counts for the "protocols" method value is spelled GetAllGroupsCountsPrtocol. The misspelling makes the API harder to find and look odd. It should be spelled correctly, and every caller should keep working the same way.

In this controller, the dispatch switch sends the "protocols" case to GetAllGroupsCountsPrtocol(searchString, sender). The method's declaration has the same typo. Another controller in ADBusinessLogic.Controllers has its own public static GetAllGroupsCountsPrtocol and calls it from a matching "protocols" case, so both copies need the fix. I'm renaming the method to GetAllGroupsCountsProtocol at the declaration and at the call site in each file. I'm not adding a forwarding alias under the old name. The method is reached through the switch, and keeping a misspelled alias would keep the clutter I'm trying to remove.

The signature, the body and the switch logic stay exactly as they are. Before I finish, I still need to search the whole solution, including the other changed files, for any remaining reference to the old name. That covers reflection or string-based lookups, which the compiler won't catch. A test should check that a "protocols" request still reaches the renamed method and sends the same response as before.